Loading a case file loses information. The extra-data field at the end of the header line is checked but not kept, so it is missing afterwards (and probably on re-save). Files without the final in-air flag also drop their last pressed point. Both should load completely.

When the header has more than eight fields, the loader passes the ninth, trimmed, to evalExtraData and returns false if it fails. When it passes, nothing keeps the value, so extraData is never set from the file. If guardarArchivo writes extraData back, which I still need to check, a load-and-save round trip loses it. I'll store the trimmed field in the success branch of that same check, so only validated values are kept. The second problem is in the point loop. maxReal records cont, the index of the last point with pressure. When aereoFinal is false, that index becomes CantPuntos, so the count stops one short and the last pressed point itself is cut off.

Recording cont + 1 makes maxReal a count. That seems cleaner than adding one where CantPuntos is assigned, because the variable then means what it is used for. I'll update the comments to match. With no pressed points at all, the count stays at maxReal's starting value. A test should load a file without the final in-air flag and check that CantPuntos ends exactly at the last pressed point. It should also check that the extra data survives loading.